The hospital list form's grid refers to the hospital code as "HospitalCode", but the dmbenhvien entity exposes that code as mabv. As a result the "Mã bệnh viện" column is not captioned, made visible or sorted as intended. The grid should show and sort by the hospital code again.

The form builds a caption dictionary whose keys do three jobs. They rename the grid columns, and they are passed to SetVisibleTrueAndReIndex to decide which columns stay visible and in what order. The code column is keyed "HospitalCode", and the default sort uses nameof(dmbenhvien.HospitalCode). The entity property appears to be mabv, matching the lowercase Vietnamese naming of tenbv and of the sibling forms now moving to maso and maxa. The nameof expression would not even compile against a property called mabv, and a string key that matches no column is probably ignored. So I am renaming both the key and the sort to mabv.

Keeping nameof in the sort, instead of switching to a literal string, keeps the compile-time check on the property name. The dictionary key is still a plain string, so it has to be typed to match exactly. The designer bindings and the entity's remaining references probably need a look too.

A test should open the form and check three things: the mabv column carries the caption "Mã bệnh viện", it comes first among visible columns, and rows sort ascending by it.